After the player crosses the finish line, the player character keeps playing its running animation even though it has stopped moving. The rivals already stop animating when they finish. The player's run animation should likewise stop once the player's race is over.

The countdown's final case, n <= -1, runs every frame once the race has started, so its start settings are applied again each frame. For the rivals, the "player_run" bool already follows npc_Controller.npc1_move and npc2_move, which the finish line clears, so they stop animating on their own. The player, though, gets SetBool("player_run", true) every frame. So even after the finish line sets stopPlayer.playerAction to false, the next frame forces the run animation back on.

The simplest fix that matches the rivals is to drive the player's bool from playerController.stopPlayer.playerAction. I prefer that over adding a reset in the finish-line code, because that reset would be overwritten on the next frame anyway. The comment above the case should describe both the move and action flags. A test should check that after the race ends, playerAction is false and the player_skeleton animator's "player_run" is false.